The panel-event handler in the event processor does more than turn panel events into notifications. It handles clock adjustments, heartbeats and working-time counters as special cases. It raises a slave-device-convert notification. On buffer-cleared events it changes session state and pushes anti-passback positions to the panel.

The processor should only translate events into notifications and should not depend on the anti-passback manager. These housekeeping and maintenance event types should go through the same path as any other event the processor does not specifically handle.

Today HandlePanelEvent has a switch on the panel event code with several cases that raise no notification:
- ClockAdjusted returns null.
- WorkingTimeSincePowerOn, TotalWorkingDays, TotalWorkingDaysforExpander, ExpanderWorkingTime, ExpanderTotalWorkingDays and Heartbeat also return null.
- SlaveDeviceConvert decodes a device type from the high byte of WParam, a one-based index from the low byte, and a transparency flag from a zero DParam. It then builds a notification through ElevatorNotifications.
- EventBufferRecordsCleared switches on WParam. Sub-codes 0 and 1 set session.CanSendAPBPositions to true and await _apbManager.SendPositionsToPanel. Sub-codes 2, 3, 4 and 10 to 26 only decode DParam and write debug logs. The case then breaks out to the final return null.

The buffer-cleared case is the real problem. It reaches into the session and drives anti-passback traffic from inside what should be a mapping from events to notifications. That makes the processor depend on the APB manager only for this one side effect. The processor's constructor should take just the logger, the notification factory, the panel data manager, the linking manager, the status tracker, the raw card data subscription and the alarm linking. Once the buffer-cleared case goes, nothing here uses _apbManager. The other cases are housekeeping that does not belong in this switch either.

I could keep the explicit cases and strip only the APB calls. That would still leave a maintenance decoder in the processor, and it would split responsibility for buffer-cleared events. Instead I drop all of these cases. Every one of these event types then falls through to default, which hands the event to HandleUnknownEvent and wraps its single context in a list. According to its description, HandleUnknownEvent logs the event and raises nothing. These events will therefore be logged as unknown rather than silently ignored, which I think is acceptable.

The consequences need checking. Re-enabling APB positions after a buffer or APB memory clear must happen somewhere else. If nothing else sets CanSendAPBPositions, the panel would probably stop receiving positions after a clear. I need to look at the session or communication layer before landing this.

The slave-device-convert notification will no longer be raised. I should check whether CreatePanelSlaveDeviceConvertNotification has other callers or should go as well.

The default branch puts HandleUnknownEvent's result into a list. If that result is null, the list holds a null entry rather than being null. I need to confirm that ToNotification and PostNotificationProcessing tolerate this. High-frequency events like Heartbeat now take this path, so it matters more than before.

Beyond this file, the DI registration and any test fixtures that construct the processor with an APB manager need updating. The header comment and the closing comment both mention the buffer-cleared path. They should now say only that a null result means nothing is raised, and that the final return is reached when the panel is null.

Tests should cover several things:
- ClockAdjusted, Heartbeat and each working-time code produce no notification.
- SlaveDeviceConvert and EventBufferRecordsCleared now go through the unknown-event path.
- A null panel still yields null.
- The processor builds without an APB manager.
- Nothing in the processor touches CanSendAPBPositions any more.
- The existing cases that are kept still produce their notifications, for example relay changed, battery status, system power status, firmware update mode and cover/tamper.